In the custom patterns dialog (frmPatternsCPRM3), choosing a row in the custom patterns grid and opening it should edit that custom pattern. Today the lookup compares the grid's Pattern text against the plottable's name. When the two differ, the wrong entry opens or nothing opens. The lookup should use the pattern's custom name.

The handler takes the selected row of tdbCustomPatterns and reads its Index column into lRecord. It then walks matPatterns and looks only at entries where bCustom is set. For each one it compares the grid's Pattern cell, ignoring case, against matPatterns(i).oPlotInfo.Plottable.Name. The first match gets a PelviLix.frmPlottable dialog. The grid shows the pattern's custom name, so comparing against the plottable's name only works when the two happen to agree. A renamed custom pattern, or one whose plottable carries a different name, can open another custom entry or none at all.

The smallest fix is to compare against matPatterns(i).Pattern.CustomName. I'm keeping the case-insensitive, first-match behaviour, and I'm updating the comment to match. Matching on lRecord might look sturdier, but the comment says the lookup deliberately avoids the Index column, and I don't want to change that here. Two custom patterns with the same name differing only in case would still resolve to the first. I should check that the Pattern member exists on the matPatterns element type, since that type may need to change too. A test should rename a custom pattern so its custom name differs from its plottable name, then confirm the right dialog opens.